The serial communication class has two reliability problems. When several threads send at the same time and the port is closed, each one can try to reopen it, so one thread may swap out the port another thread is using mid-send. Also, receive timeouts fire later than configured because only sleep time is counted. Sends should not disturb each other, and timeouts should reflect real elapsed time.

In _SendSync, the code checks !this.IsOpen and moCommSetting != null and calls ReOpen() with no synchronization. Two threads can both see the port as closed and both call ReOpen, so the port object may be replaced while another thread is writing or reading. I'll wrap the check and the ReOpen call in a lock on moPortLock, keeping the check inside the lock so a second thread sees the port already reopened. I still need to confirm that moPortLock exists or declare it, and see whether other paths that open or close moPort should take the same lock.

In the receive loops of the read method, iTimeoutCounter grows by TIMEOUT_INTERVAL_MSEC on each Thread.Sleep. That ignores the time spent reading and any oversleeping by the scheduler, so the real wait can be well past the limit. I'll capture Environment.TickCount once before the waiting loop and compute the counter as elapsed ticks in both loops. This also means the second loop's budget counts from the same start, not from when data first arrived. The subtraction stays correct when TickCount wraps because int arithmetic wraps too. Tests should check that a silent port times out close to the configured limit, and that concurrent sends on a closed port lead to only one reopen.